The end-to-end test classes each carry their own copy of the same plumbing. Each has its own way to write a save in-process for a given chapter, to reread the save the program left, to split the output into what each `look` printed, to list the games that were dealt, and to check that no script threw. The copies have already drifted. The microgame tests serialise their save preparation behind a lock, but the playlist tests do not, although both reset the same shared SaveManager. I want one shared set of these helpers, used the same way by every class, so the tests stay consistent and a fix lands once.

Today the playlist tests have a private `prepare(ProgramRun, StoryState, Action<SaveData>)`. It points PERSISTENT_DATA_PATH at the run's save folder, resets SaveManager.instance, forces and runs the story to the given state, logs the open, applies the caller's change, saves, and restores the variable. The microgame tests do the same inside `lock (_saves)`, and the menu tests go through their own `inSaveFolder`. SaveManager is a singleton, and the process environment is global. Any two of these preparing at once can write one run's save into another run's folder. The playlist copy has no lock, so it relies only on the "engine" collection for ordering. The lock in the microgame class guards only that class's own callers, so it does nothing against preparations in the other classes.

ProgramRun is already the thing every test holds, and it owns `saveFolder`, so it is where the helpers belong. I'll give it `inSaveFolder<T>`, which swaps the variable under a single static lock shared by every caller. On top of that sits `prepare(StoryState, Action<SaveData> = null)`, which returns the SaveData it wrote. The change is optional because the menu tests only need chapter 4 with nothing extra. Reading the save back becomes `load()`, which deserialises saveInfo.dat the way the microgame copy does. I'll split `run` so the process launch is a separate `start()`, in case a test wants to drive the process interactively. `runWithoutException` wraps `run` with the DoesNotContain("Exception") check that the playlist and microgame classes both repeat.

The output parsers, `looks` and `dealt`, are pure string functions, so they become public statics on ProgramRun. The test classes pull them in with `using static ProgramRun` and the call sites stay unchanged. I also want a small `count(text, pattern)` there. The playlist tests call `Regex.Matches(...).Count` repeatedly, and one spot uses `Assert.Single` on the matches. With the helper that spot becomes `Assert.Equal(1, count(...))`, which reads like its neighbours. Once this is done, PlaylistTests no longer calls Regex directly. I should check whether its `cardBest` still needs the Regex import before I drop it. The microgame class loses its IO, BinaryFormatter and Regex imports, and its own `prepare` shrinks to just the pooling and reward changes passed to the shared one.

I considered an alternative: leave each class's helper in place and only add a lock to the playlist copy. The menu class's separate `inSaveFolder` shows where that leads. It means two locks that don't see each other, and no real guarantee. A single lock on ProgramRun is the only version that actually serialises every user of the singleton. So I'm not keeping per-class locks alongside it.

There are edge cases to watch. The environment variable must come back even when the caller's action throws, so the try/finally stays inside the lock. `load()` should throw when no save exists rather than return null, so a test whose program never saved fails loudly. The menu class's old `load` went through `SaveManager.instance.load()` in-folder. I need to decide whether the menu tests move to the file-based `load()` or keep their own. That's something to check as I rewrite the file. `runWithoutException` keeps the same plain-substring assertion on "Exception", so its strictness doesn't change.

No new behaviour is being tested, so what pins this down is the existing suites. The playlist, all-star, microgame and menu tests should pass unchanged in their assertions, including the match counts of "Do Nothing", "Don't Touch Jelly" and "Wake Squidward" on the playlist screens. Beyond that, the classes that prepare saves should be run together a few times to confirm they no longer leak saves into one another's folders.